Several UI test classes each keep their own private copy of the helper that clicks the middle of a control with the mouse. The copies differ: some refresh the layout before and after the click, others do not. The tests should share one click helper so they all tap controls the same way.

Today DoseTests has a private Clique(Window, Control). It calls UpdateLayout, translates the control's center into window coordinates, and sends MouseDown and MouseUp with the left button. Then it runs the dispatcher jobs and updates the layout again. AlarmesTests has its own Clique(Window, Button) that skips both layout updates. MapaTrabalhoTests has a Toque that computes the center another way and also skips the layout refresh. These copies can drift apart, and the ones without UpdateLayout can hit stale bounds. I will move the fuller version into the shared Abertura static class as a public Clique(Window, Visual). Taking Visual instead of Control or Button lets it cover every caller.

DoseTests then picks up the helper through `using static Testes.Abertura`, so its existing Clique calls still compile unchanged. AlarmesTests does the same and drops the Avalonia.Headless and Avalonia.Input usings. Toque becomes a one-line call to Abertura.Clique. The existing tests that click should keep passing.